The bonus-round spawner class InsteterBonus keeps the two spawned enemies in private fields with cryptic names, LeftE and RightE. The local that picks which side spawns next is just called i. Anyone reading the spawn, destroy and explosion methods has to work out what these hold. I'd like them renamed to say plainly that they are the left and right enemy and the chosen side. This is a pure readability cleanup. Gameplay, timing, scoring and the public surface of the class must stay exactly as they are.

Today LeftInst and RightInst instantiate a random prefab from emenems at Bak2 or Bak1 and store it in LeftE or RightE. They then set a random "Idle" animator integer on it. DestroyLeft and DestroyRight schedule ExplosionLeft or ExplosionRight via Invoke after 0.2 seconds and call Destroy on the stored object with the same delay. The explosion methods read that object's transform to place the exploer effect. In the spawn loop, a local named i from Random.Range(0,2) decides which side gets an enemy. None of this needs to behave differently. The only problem is that the names LeftE, RightE and i say nothing about what they hold.

I'll rename the two fields to leftEnemy and rightEnemy, which also fits the lower-camel style of other fields like left, right and end. The local becomes side, since it picks the spawn side. The fields are private, with no modifier, and aren't serialized, so renaming them shouldn't affect inspector data or scene files. The public members stay untouched: emenems, the Bak objects, the Inst and GameSpeed state, and the ExplosionLeft and ExplosionRight methods, which are called by string through Invoke. Renaming those methods would break the Invoke strings silently, so I'm leaving them alone on purpose. I'm also not touching the oddly spelled emenems and exploer, or the class name. They are probably wired up in the editor or referenced elsewhere, and renaming them needs a separate look.

Every reference must move together: the assignments in the two spawn methods, the GetComponent<Animator> calls, both Destroy calls, and the transform reads in both explosion methods. I'll grep the class for any leftover LeftE, RightE or stray use of i so nothing is half-renamed. The code only compiles if every reference is updated. Since the fields are private, nothing outside this class should reference them, but a quick project search costs nothing.

No unit test really applies to a rename. In play mode I'll check the behavior that must not change. Both sides still spawn about equally often. A kill still adds 0.01 to GameSpeed, 0.3 to the timer and 10 to the score. The explosion still appears at the enemy's position before the object is destroyed 0.2 seconds later.